Some code in the Game class, and in a couple of other classes, uses casts that do nothing: an upcast to BaseState, an "as GameObject" on a result that is already typed, and float casts on operands that are already float or that C# promotes anyway. This is noise and a source of compiler and IDE warnings. Remove it without changing any behaviour.

In Start, setState is called with (BaseState)this.GetComponent<LogoState>(). LogoState presumably derives from BaseState, so the cast is an implicit upcast. The one thing to check is overload resolution. There is also a setState(string), and a LogoState can never bind to string, so dropping the cast still selects the BaseState overload. I'll confirm that no other overload accepts a broader type. In the transition code, GameObject.Instantiate is passed transition.gameObject. The generic overload returns the same type as its argument, so "as GameObject" does nothing. I'll verify this Unity version picks the generic form rather than the Object-returning one, because otherwise the assignment won't compile.

In the same sweep I'm cleaning up the arithmetic casts elsewhere. In ScrollRectSnap, 1.0f / (count-1) is already float division. In TweenHelper, lengthPerPart probably doesn't need its cast if it's float, and (float)step / steps still divides as float because one operand stays cast. Keeping that first cast is the key point. The behaviour must stay identical: the logo state at startup, and the same snap points and tween samples.